In the indexer that wraps native MbPatchCurve elements, two locals have misleading names. The native slot pointer is called ref1, and the element index is called invalid even though it is a valid index. Rename them so the lookup reads clearly and matches the sibling MbPolygon and MbPolyline3D collections.

The accessor calls Module1.nen(m_na, index) to get a pointer to the slot holding the native MbPatchCurve pointer. It dereferences that slot to build the IntPtr key for m_holdWrappers. It returns the cached wrapper if one exists. Otherwise it calls nen again, passes the raw pointer to ActualTypeObjFactory.wkk, and caches the result. The name ref1 says nothing about what the variable holds. The name invalid is actively wrong, because it holds the ordinary index taken from local_index2.Value. Readers could think it is a sentinel value. I rename them to slot and index.

I keep this a pure rename. I could merge the two nen calls or drop the duplicate SizeT local, but that would go beyond a rename and widen the review. The MbPolygon indexer (nfh, wkl) and the MbPolyline3D indexer (ngy, wkm) use the same pattern and get the same renames. No test should change. The existing indexer tests should still show that the same wrapper instance comes back for the same native pointer.